The live meter code in LocalDps does not build cleanly. The pieces of the class disagree on member names and record shapes, and helpers sit in the wrong place. I want it to compile again with one consistent definition of each member, so the live DPS snapshot keeps reporting active effects unchanged.

LiveEffect currently sits in this file, right after the code that builds a live snapshot. It turns a BuffSpan into a DpsLiveEffect. It uses SkillOfBuff for the id and icon, BuffName for the name, flags whether the caster is _decoder.OwnId, and gives start, end and duration in milliseconds. The other file that builds DpsLive also calls LiveEffect for its Nibelweave and Overlay lists. So the helper belongs beside that builder. Keeping one copy here as well would give LocalDps two members with the same signature, which will not compile. I am moving the body, not rewriting it, so the behaviour stays the same.

Other parts of the class need matching fixes too. Those callers should filter on SkillOfBuff(b.Buff). The tuple fields move to Hp and Max. Death lookups use Victim. Row becomes TargetRow. Whether this file still needs to exist alongside the partial files probably needs a separate look. A test should build a live snapshot and check that a buff id at or above 100,000,000 collapses to its skill, and that the duration equals end minus start in milliseconds.